The global HTML report has broken tabs. When questionnaire notes are hidden, the tab list has six entries but the content sections are numbered 1–4, 6 and 7. One tab then opens nothing and the last section can't be reached. When notes are shown and there are no earlier sessions to compare, a progression tab still appears with nothing behind it. The group results table shows rate and state in the wrong column order. The "AUCUN" placeholder cell in the per-question table has a malformed attribute. Every tab should open its own section, and the tables should render correctly.

In `_Generer_Rapport_GLOBAL` each table is written into a div whose id is `content_N`, and `_Ajouter_Onglets` builds the `<ul class="tabs">` links to those ids by position in `Liste_Tableaux`. Files, parameters and questions take 1 to 3, and 4 follows. The group table takes 5 only when `Affich_Note_Questionnaire` is true. The individual and questionnaire results are hard-coded to 6 and 7 either way. With notes hidden, the tab list shrinks to six entries while the divs are 1–4, 6 and 7. The fifth tab points at a `content_5` that was never written, and `content_7` has no tab.

I could make the tab builder skip numbers instead, but the tabs are indexed by position, so renumbering the divs is the smaller fix. With notes hidden, the individual table moves to 5 and the questionnaire to 6, picked with `IIf(Affich_Note_Questionnaire, …)` at the two call sites. The divs and the six tabs then line up one to one. I'll reword the comment above those calls so it says the later tables shift down rather than claiming a gap.

The progression tab is the second mismatch. The generator writes the progression div only when earlier sessions give a nonzero count; the comment there says Count = 1 gives stat = 0, so no tab. The tab builder doesn't apply that rule, so with notes shown it always lists the progression entry. I'll apply the same condition in `_Ajouter_Onglets`: when notes are shown and `_CL_STAT_Import_Progression.DONNEES.Count - 1 <= 0`, `Liste_Tableaux` is resized to 7. Resizing keeps the first seven entries and drops the rest, so this only works if progression is the last entry of the notes-shown list. I need to confirm that against the array literal before relying on it. The notes-hidden branch with no earlier sessions also needs a look, to see whether its list can still carry an unbacked progression entry. I am deliberately not changing that path here.

In the group results rows, each category writes two cells, `Taux & "%"` and then `Etat`. The header probably lists state before rate, which is why the values look swapped. I'll check the header order first, then emit `Etat` before `Taux`. The cell colour `CouleurHTML` applies to both cells, so only the order changes.

In `_Ajouter_Tableau_RESULTAT_QUESTIONNAIRE` (or wherever the per-question chart cell is built), both the embedded-base64 branch and the per-person file branch have an "AUCUN" fallback. That fallback concatenates the rowspan number directly onto `align=middle`, producing something like `rowspan=5align=middle`. Browsers read that as a bogus rowspan value and drop the alignment. Adding the missing space in both fallbacks makes them match the image branches, which already have it.

For tests, generate the global report in four setups: notes on and off, each with no earlier sessions and with at least two. In each output, collect every `content_N` div id and every tab link target, and assert the two sets are equal with no gaps. Notes hidden should give exactly six tabs and six divs. Notes shown without progression should give seven of each. Notes shown with progression should include the progression tab and its div. Also assert that a group row's cells alternate state then percentage per category, and that the "AUCUN" cell parses with rowspan equal to the question count plus one and `align=middle`.